The updater code has accumulated clutter that makes it harder to read and maintain. There are static event handler fields that appear to serve no purpose. Lambdas passed to Program.dx.Invoke use meaningless parameter names. Elsewhere there are locals that are computed and never read, redundant semicolons and ToString calls, and two-step declarations. I want this tidied without changing how the updater behaves, so the real logic in these files is easier to follow.

In this class, the private static fields handlerA and handlerB are declared but probably never assigned or read. I still need to search the project to confirm nothing references them before deleting. Every call to Program.dx.Invoke builds an EventHandler from a lambda whose parameters are named param0 and param1, and no lambda body uses them. The calls sit in the hide path, in dispose, and in the close-process and update-start paths. Renaming them to the conventional sender and e is purely cosmetic. I'm keeping the lambdas and the Invoke calls as they are, and I'm not switching to MethodInvoker. The goal is readability, not a change in how marshalling to the UI thread works. One thing to check is that no enclosing scope already declares a local called sender or e, because that would make the lambda parameters a compile error.

The same sweep covers the other files. I'll drop unused counts like tc and i, and merge null-then-assign declarations for FileInfo and Thread. In DownLoad, the constructor assignments of Scheckstr, Dcheckstr and lockobj can go only if those fields have equivalent initializers, or if their default values are what the code expects. I need to confirm that before removing them, especially lockobj, since a null lock object would throw. There is no new behaviour to test. The check is that the project builds and that a normal update run still hides, closes and relaunches as before.